The Irish import steps hide their failures. When the Jet/MELRILIX read, the employment import, the USC import or the charges and deductions calculation throws, the error is discarded, and nobody can tell why figures are missing. A failed read also lets the employment step carry on with nothing to work from.

The USC import also fills the income levy columns with the USC income and USC deducted values. Only the last employment per person is kept there, which overwrites the real levy figures.

Failures should be recorded in the import log. Income levy should come only from the actual levy data.

Today `ImportPTAXEIrishEmployment` opens the Jet connection and fills `tmpMELRILIX` inside a try whose catch is empty, so a failure leaves the table empty and execution falls through to the SQL Server step. The later catch blocks in that method, in `ImportPTAXPayeBikPensionUSC` and in the charges and deductions calculation copy the message into a local `err_message` and then do nothing with it. Every method still returns 0, so callers get no signal. The import log is the only place a user could look, and nothing reaches it.

For the read failure in the employment import I return 0 straight from the catch rather than just logging. Otherwise the method goes on to the SQL Server step with an empty `tmpMELRILIX`, and a skipped step looks the same as a source with no lump sums. The existing `finally` still runs on that early return, so the connection cleanup is unaffected. For the other catch blocks I keep the current control flow and add a line to the log through the existing `WriteToLogFile`, with a short prefix naming the step so the entries can be told apart. I am not changing the return value to report failure. Callers probably ignore it, and changing what they see is a larger change than this task needs.

The USC problem is in how the levy columns are written. In both the update and the insert branches, `empincforinclevyself/spouse` and `inclevydeductedself/spouse` are bound to `USCRelevantEmoulments` and `USCDeductedPAYE`. So they receive USC numbers, not levy numbers, even though Levy1 and Levy2 are in the select. They are also plain assignments, unlike the accumulating USC columns, so with several employments only the last row survives. I think the employment import already builds the levy totals from Gross1/Levy1 and Gross2/Levy2 per employment, but I still need to confirm that before relying on it. If it does, the cleanest fix is to drop the levy columns from the USC import entirely, rather than rereading Levy1/Levy2 here and having two writers for the same columns. That means removing them from both UPDATE statements, both INSERT column and value lists, and the four parameter bindings. Otherwise the SQL would reference parameters that no longer exist.

Some edge cases stay as they are. If the first USC row for a client is a spouse row, the insert still sets only spouse columns, and the self columns take the table default. The USC and welfare updates still add each row to the stored value. I am rewording the comments about those additions to describe what they do for the year being imported, but the accumulation itself is unchanged. Whether a second import of the same year double counts still needs a separate look. The summary comments on the two methods should be updated to match: errors are logged, and USC only.

The order of the steps matters. If the USC step ever runs after the employment step, its old assignments would have overwritten the levy totals. Removing them makes the result independent of order, and that is part of why I prefer removal over a corrected reread.

A test should check that, for a client with two employments carrying distinct levy values, the levy columns after the full import hold the summed Levy1/Levy2 figures and not any USC value. The USC columns should still sum across employments for both self and spouse, including when the spouse row comes first. The test should also force a bad Jet path and check that one "Irish Employment read failed" entry is logged and no PTaxPayeBikPensions row is written. A failing SQL step in each of the other methods should produce its own log entry.